The test API's snapshot manager sets what a snapshot takes in, but the client's view-state interface has no snapshot preferences for it to set. The interface should expose each snapshot option so the test API can drive snapshots through the same contract the client uses.

This interface, in SimCentral.Client.DataServices.Interfaces, currently carries only view-pane state, such as ShowSimManagerFilterView and VisibleViewPanes. There is nothing on it for snapshot contents, so the test API's snapshot manager has no typed place to set them. I am adding one boolean get/set property per option: real parameter values, load history, invariant data, variable specification status, specified values, calculated values, state values and external tag data. I prefer separate properties to a single flags value or a dictionary because the manager sets each option on its own, and separate names keep call sites readable.

Adding members to an interface breaks every implementer, so each class that implements it, and any test double, probably needs these properties too, and that still needs a look. IsInvariantDataChecked has no "Snapshot" prefix like the others; I am keeping that name as the manager uses it. A test should set each property and read it back, and should check that the options are independent of one another.